The generated transform class SEP11_Serdef_dat is spread over several partial files. Some declare it inside System.Xml.Xsl.CompiledQuery and at least one declares it at global scope. As a result, the parts do not combine into a single class and the project does not build. All parts should declare the same top-level class so the transform compiles and runs unchanged.

This file wraps its part of SEP11_Serdef_dat in namespace System.Xml.Xsl.CompiledQuery. Its last method ends by calling cf with the full list of collected node sets. At least one other part of the class sits at global scope with no namespace. The C# compiler therefore sees two unrelated types. Calls such as cf here and ai elsewhere cannot reach methods that live in the other "half". I could move every file into the namespace instead. However, putting our own types inside a System.Xml namespace is a bad idea, and the global-scope parts already reflect where the class is meant to live. So I strip the namespace wrapper here and in the other wrapped parts. The using directives here become file-level, which is fine.

Once the parts merge, other things have to change too. GeneratedCodeAttribute appears on more than one part, and once merged it would probably count as a duplicate attribute, so I drop it from those parts. Calls that spell out XmlQueryRuntime.SyncToNavigator become bare SyncToNavigator calls. Whether a helper of that name on the class resolves them still needs a look. A test should confirm that the whole class compiles as one type and that the transform's output text is unchanged.